A game tile only shows update progress when the update is started from that tile's own Update action. If the launcher's updater begins an update for the game some other way, the tile never enters the updating state or shows progress. Every update of a game should be reflected on its tile, whoever started it.

Right now the view model's Update method calls _updater.UpdateGame(Game) and, if a procedure comes back, stores it in Procedure, sets State to GameState.Updating and hooks procedure.Completed to EndUpdate. The tracking is tied to the call site, so any update the updater starts elsewhere goes unnoticed by this view model. The updater announces a procedure through UpdateBegun before it starts, so subscribing there (filtered by Game.UnicName, like the other handlers in the constructor) catches every update, and catches it early enough that Completed cannot fire before I attach to it.

I move the tracking into a separate Track method and have Update just call UpdateGame. If Update also tracked the returned procedure, Completed would be hooked twice and EndUpdate would run twice. A test should start an update through the updater directly and check that the tile goes to Updating and back when it completes. A second test should check that starting through Update tracks the procedure only once, and that another game's procedure is ignored.